In the help/lookup grid dialog, typing a character or pressing Enter or Escape crashes with a null reference error when the grid has no current cell or row, for example when a search returns nothing. The dialog should instead fall back sensibly: typing still opens the search, and Enter or Escape simply close it.

Right now dgvAyuda_KeyPress reads dgvAyuda.CurrentCell.ColumnIndex unconditionally to decide which field the search box targets. The key-down handler for Enter and Escape indexes dgvAyuda.Rows using dgvAyuda.CurrentRow.Index and writes cell 0 into VariablesGlobales.retornointeger. When the grid is empty or nothing is selected, CurrentCell and CurrentRow are null, so both paths throw before the dialog can react.

For the key press I fall back to the form's colum field, converted with Conversions.ToInteger, so the search still opens on a column the form already tracks. Whether colum always holds a convertible value still needs a check. For Enter and Escape I only assign retornointeger when a current row exists, and call Close() either way. In the empty case that leaves retornointeger untouched, so callers probably see whatever value it already had. Tests should cover an empty grid: typing opens the search without throwing, and Enter or Escape close the dialog with retornointeger unchanged. They should also confirm that a selected row still returns its code.